The memo categories table types its `code_couleur` column as a string, but the colour code is an integer. Code that reads a category's colour has to treat it as text when it is really a number. The column and the typed row property should both be an integer, so the colour can be used directly without conversion and matches the stored data.

In the typed dataset for `crmp_categorie_mem`, `InitClass` creates `columncode_couleur` as a `typeof(string)` DataColumn. The row's `code_couleur` property casts the cell to `string` and returns a `string`. When the data is a number, callers have to parse it, and filling the table with integer values forces conversions between the column type and the stored value. I am changing the column type to `typeof(int)`, the property's return type to `int`, and the getter's cast to `(int)`. The DBNull path stays as it is: the getter's `InvalidCastException` catch still raises `StrongTypingException`. A null colour therefore still throws, and callers should check for null first.

Callers that assign or compare `code_couleur` as a string will stop compiling, including whatever renders category colours. They still need a review, and the setter and any XSD schema for this dataset probably need the same type. A test should fill a row with an integer colour, read it back through `code_couleur` as that integer, and confirm that a null value raises `StrongTypingException`.